Clerks and the player often show the wrong line or a raw term key. For the refusals about education, experience, unavailable jobs and already having a job, the term built from the event name does not match the localization terms that exist. Market lines never resolve, because the food mart's terms use a different building name. Building messages also depend on a hand-kept list of every term, which goes stale easily. Each message should resolve to a real localized term, picking a random variant when a building has several, so that players never see an untranslated key.

Right now GetMessage always returns "k_message_" plus the event type name run through ToTermName. That works only when the localization term happens to follow the event name. For RequirementEducationNotMet, NotEnoughExperience, JobNotAvailable and AlreadyHaveJob the terms are named differently: k_message_not_enough_education, k_message_not_enough_experience, k_message_job_not_available and k_message_already_have_job. I'll add a small static table for those four and fall back to the generated name for every other event. Renaming the terms in the localization source would touch more than this one manager, so the table is the smaller fix.

GetRandomMessageForBuilding filters a serialized _terms list by StartsWith on the building-plus-key prefix. Someone has to keep that list complete by hand, and a prefix match can also pick up terms of a different key that merely starts with the same text. I'll replace the list with a reference to BuildingTermsDB, which maps a base term such as k_message_bank_deposit to the number of variants it has. The method then builds the exact base term and appends a number from 1 to that count. Unity's integer Random.Range excludes its upper bound, so the call has to be Random.Range(1, count + 1). When the term is missing or its count is not above zero, the method returns the bare term, so a building with one unnumbered line keeps working. The Market also needs its own override, because its terms use "foodmart" rather than the ToTermName form of the enum, so I'll add a second table keyed by BuildingType.

Whatever builds the scene has to create BuildingTermsDB, fill it from the term data and assign it to _buildingTerms. The level setup probably does this already, but I still need to check it, because a null reference there would throw on the first building message. Any inspector values left in the old _terms field become dead data.

Tests should cover these cases. The four remapped refusals return their fixed terms, and other events still get the generated name. A Market message begins with k_message_foodmart_. With a count of 3, only the suffixes 1, 2 and 3 ever appear. A missing term, and a term with a count of 0, both return the bare term.